The start's stages have no missions. The missions manager gives every stage an empty list, so no medal can ever be won. The pause menu lists no missions. The stage summary counts no medals. The stage selector's button shows only locked or unlocked, never completed, and has no medal count.

Each stage should have the usual four missions, each worth a medal:
- take no damage,
- rescue every human,
- collect 90% of the stars,
- destroy 90% of the units.

Each mission needs its description and icon. The pause menu, the summary and the stage selector should all show them, so that winning medals and unlocking harder difficulties works end to end.

Today the scene builders wire the missions system to nothing. Inside the stage builder, a "MissionsManager" object is made inline, and each entry of `_GameMissions` gets a `LevelMissionsContainer` with an empty `TMission` array. `DialogPauseMenu._MissionsDetails` is an empty array. The summary's `StageSummaryStatAnimMultiplier` only gets difficulty icons; its comment states outright that the start's stages have no missions, so no medals. `BuildStageButton` gives `StageIconNormal` only its Locked and Unlocked children. Every consumer of missions therefore runs with nothing to show. The tests had to build their own one-mission manager by hand, and the pause-menu test had to create the menu after the ship entered, to dodge a missing manager.

I want one builder for the missions manager that the stage builder calls and that tests can call too. So I'll pull the inline code out into a public `BuildMissionsManager` that returns the component. It makes the four missions as prefab objects through `NewObject(name, true)`:
- `MissionTakeNoDamage`
- `MissionSaveAllHumans`
- `MissionCollectStarsPercent`, with `_PercentStarsToComplete` at 90
- `MissionDestroyObjectsPercent`, with `_PercentToComplete` at 90

Each gets a `_TextDescriptionID` and a completed-icon material on the "Unlit/Transparent" shader. The pause-menu test expects "Collect 90% of the stars" for the third line, so the localization behind `ID_MISSION_STARS` needs a look to be sure it yields that text. The order matters: the destroy mission must be fourth, because the tests read index 3 and the saved key `GetNameForMission(1, 3, ...)`.

All stages share the same four-prefab array. That is fine only if the manager instantiates the prefabs per stage rather than using and mutating them directly. I believe it does, since the fields are prefabs, but I should confirm before relying on it. A per-stage copy of the array would be an alternative, but it adds nothing while the missions are identical.

The consumers then need real slots:
- **Pause menu:** four `MissionData` lines. Each is a `Text` for the description with a `Quad` "Icon" under it, plus green and white as the completed and not-completed colours.
- **Summary:** four medal objects, each with a `MeshRenderer` and an `AudioSource`, since the stat animation probably shows and sounds each medal as it counts. It also gets a `FxMissionCompleted` effect object with its fade.
- **Stage button:** a "Completed" icon, a `_TextNumMedals` text, four difficulty marks, and the medal and difficulty effects. All of these but the "Completed" icon go into the icon's `_IconMissions`.

Counts of four must match the mission count and the number of difficulties. If the dialogs index these arrays by mission or difficulty, a shorter array would throw.

The existing pause-menu test also changes. With the manager built, the menu can be made before `SendShipIn`, and it should fill its missions at stage start. The old comment explaining the reverse order goes away.

Tests should pin down several things:
- The built manager exposes four missions with the destroy one fourth.
- Destroying every unit completes that mission and saves state 2 under its key, while the stars mission stays incomplete when no star exists.
- The pause menu's four descriptions equal the missions' `Description`.
- A full run completes all four missions: no hit, no human lost, the single star dropped onto the ship, every unit destroyed.
- After that run the selector shows the stage as completed rather than unlocked, displays "4" medals, and consumes the just-completed state back to completed. Only then is Hard unlocked.